Our enums don't recognise the names the market-data provider and its fast decoder use for record actions and instrument kinds. Feed values like New, FUTURE, INDOPT or SingleStockFuture can't be mapped, and some provider kinds have no value at all. Accept the provider's names so feed data parses.

Today the action enum only knows File, Insert, Update and Delete. The instrument-kind enum covers values up to CommodityFuture = 12 plus NotSet = 0. The provider sends its own spellings, so parsing by name fails even when the meaning already exists here. Where the meaning matches, I add aliases that share the existing numeric value: New = Insert, FUTURE = Future, INDOPT = Option, SingleStockFuture = EquityFuture, SingleStockFutureSpread = EquitySpread, and so on. That keeps stored bytes and existing switches unchanged. For kinds with no match (INDOPTC, EQUITYOPTIONC, EQUITYFUTUREC, CALLSTRIP, Securities, SingleStockFutureOrder, SingleStockOptionStrategy), I assign new values 13 through 19, after the highest existing one.

I prefer this over a separate translation table because name-based parsing then works with no extra lookup. There is a catch with aliases, though. ToString on an aliased value may return either name, so any code that prints or round-trips names probably needs a look. Switches that list both a name and its alias would no longer compile. The sibling subscription-group and security-type enums get the same treatment. Tests should check that each alias parses to the right value and that the new values don't collide with existing ones.